Every report line's Generate method reaches into the record payload by first casting record.Data to an object array and then indexing it. The cast is repeated on every field, which makes the layout code noisy and hard to scan, and it hides the payload's real shape behind a loose type. The payload should be typed so that the report lines can index record.Data directly. The printed output must stay exactly as it is: same columns, widths, alignment and fixed labels. This matters because these layouts are maintained by hand and are compared column by column.

Right now Generate in this line class places fixed labels and data fields on two print lines. "W" is at column 47 on line 0 and "U" at column 47 on line 1. Each data value is pulled out by casting record.Data to object[], indexing it, and casting the element to string. Fifteen elements, indexes 0 to 14, feed the fields. These include the three-character right-aligned field at 2 and the thirty-character field at 8. They also include the fifteen-character right-aligned amount columns starting at 49, the six-character percentage at 145 and the one-character slot at 153. On line 1, per the existing comment, column 97 is skipped and index 14 sits at 113.

The need comes from the payload type rather than this file. Because OutputRecord.Data is exposed loosely, every consumer repeats the array cast, and sibling line classes in the same namespace do the same thing many times. Once Data is typed as an indexable collection of objects, probably object[], that cast has no purpose. I expect that type change to happen on OutputRecord itself, so this file and its siblings only need to drop the outer cast. The per-element string cast stays, because the elements are still objects.

I could wrap access in a small helper, something like a string accessor by index, or use pattern matching on Data. Both keep the loose type and add indirection. Typing the property removes the problem where it starts, and it turns a wrong payload shape into a compile-time error instead of a runtime cast failure. Whatever builds these records still needs a look, to confirm each one really supplies an array of the expected length.

Behaviour should not change. A null element still casts to a null string, as before. A non-string element still throws an invalid cast on the element cast, as before. A null Data still fails on indexing. All coordinates, widths, alignments, the "W" and "U" labels and the column-97 comment stay exactly as they are. I am only touching how values are reached, not where they land. The other line classes in this namespace get the same mechanical edit, and so does any Read or parsing code that casts Data the same way, if it exists.

For testing, the useful check is a golden-output comparison. I would build a record with fifteen distinct string values, run Generate, and assert that every value appears at the same column, width and alignment as before. I would include index 14 at column 113 on line 1 and confirm nothing is written at 97 on that line. A second case with some null entries should confirm nulls still render as empty fields and do not throw.